In the Modbus command switch, the multiple-write commands (READ_WRITE_MULTIPLE_REGISTERS, PRESET_MULTIPLE_REGISTERS, FORCE_MULTIPLE_COILS) repeat, argument for argument, the same transaction construction that the default branch uses for unmapped commands. The two copies can drift apart when one is edited and the other is forgotten. Multiple writes should share the default's handling so there is only one place to change, and their behaviour must stay exactly as it is today.

Today the multiple-write cases build a ModBusTransactionInfo with a null first argument, the command, the bus address converted to a byte, RegisterStart and RegisterQuantity cast to ushort, and RequestData cast to a ushort array and turned into bytes by ConvertUInt16ArrayToByteArray, plus a CommServerContextInfo wrapping pStatus and data. The default branch builds a transaction starting the same way. Keeping both copies invites a fix landing in one and not the other. I considered pulling the construction into a helper, but C# already allows empty case labels stacked directly above default, so the simplest route is to move the three labels just before default and drop their body. They then fall into the same construction. DEVICE_IDENTIFICATION stays a separate case because it casts RequestData to byte[] and is not converted from ushort.

Before relying on this I have to check that the default body matches the removed one argument for argument, including the ushort[] cast and the conversion call. If it differs, this is a change in behaviour and not a cleanup. I also update the comment so it says that multiple writes share the unmapped-command path and that a RequestData of the wrong type still throws into the outer catch. A test should send each of the three multiple-write commands with a ushort[] payload and check that the resulting transaction is the same as before. It should also check that a non-ushort[] RequestData still ends up in the outer catch rather than being sent.